Saving a new bill or editing an existing one does not store the bill type the way the table expects. The insert fails or the column ends up with the wrong value. Both the insert and the update path should write the bill type as the text the column holds, so bills save correctly and keep their type.

The insert and update methods both build `_cmd` with AddWithValue for every field. For `@F_BILLTYPE` they pass `F_BILLTYPE` as it is and let the provider infer the parameter type. `F_BILLTYPE` is probably not a string. It may be a char or an enum. For a char the provider may have no mapping and throw. For an enum the inferred type is probably an integer. Either way the value reaching the column is not the text form, and that is probably a mismatch for a text column. On insert, the catch only closes the connection and shows the error, so the returned value stays 0. The update likewise returns 0 rows changed.

The fix I'm choosing is to convert with ToString() at the point where the parameter is bound, in both methods, so the two stay consistent. Declaring an explicit SqlDbType is the heavier alternative. I still need to check that ToString() on the actual type of `F_BILLTYPE` gives exactly the stored code, and is not, for example, an enum member name when a one-letter code is expected. A test should insert and then update a bill of each type, and confirm that a nonzero value is returned and that the stored column matches the expected text.